In MoveToMoneny.Init, the parameter is called gameObject, which hides the MonoBehaviour property of the same name. The result is confusing lines like gameObject.gameObject, and the area local is just called a. Rename these so the code is readable, with no change in behaviour.

Init takes a RemoveEntityView named gameObject. Inside the method every gameObject means the parameter, not this component's own gameObject. So gameObject.gameObject.SetActive(false) deactivates the view's object, and gameObject.ShapeColor reads the view's colour. That works, but it is easy to misread, and a later edit that means the particle object's own gameObject would silently hit the view's instead. I'll rename the parameter to removeView and the polygon area local from a to area. The steps stay the same: deactivate the view, keep it as parent, size the particle count from the area with a floor of 5, and copy the mesh and colour.

The rename has to cover every use in the method, including the startColor assignment. Callers pass the argument by position, so they probably need no change, though it's worth a quick search for named arguments. RemoveEntityView has the same kind of shadowing, where a local transform hides the component's own transform, so I'll rename that to parentTransform too. Behaviour is unchanged, so a compile check plus the existing behaviour is enough.